The database XML import and export code does more work than it needs to. Attribute text that is already a string is converted to a string again before parsing. When each table's row count is written out, the table is looked up again by name even though the loop already holds it. This is a cleanup with no change in behaviour: make the code clearer and drop the redundant work.

On load, NumOTables and NumTables come from int.Parse on FirstNode.Attributes[...].InnerXml.ToString(). InnerXml is already a string, so the ToString call does nothing and can go. On save, the loop over tables already has Ctable in hand and reads its column count from Ctable.GetNumCols(). Yet for the row count it calls DB.SelectTable(Node_NameTable.Value) to find C_OneTable, then reads C_OneTable.Table.Rows.Count. That is probably the same table found a second time by name. It costs a lookup for each table, and it would quietly give a different result if two tables ever shared a name. Reading Ctable.Table.Rows.Count directly keeps the column and row counts tied to the same object.

I am keeping the edit small rather than adding helpers. Other files get the same treatment: needless ToString before parse, an unused assignment, dead path-building code. A test should load an XML database and save it again, then check that the NumRows and NumCols written for every table match the in-memory tables, and that the NumOTables and NumTables counts round-trip unchanged.